The lobby code names types by their full namespace path in some places and by short name in others. Examples are the SmartFox buddy and invitation requests, the game type enum, `List<int>` and `IDictionary`. The same mix shows up in the buddy list, invite and ranking scripts, where Facebook's `HttpMethod` and SmartFox's `ExtensionRequest` and `ISFSArray` are spelled out in full. This makes long lines harder to read and the style inconsistent. Use short type names throughout, with no change in behaviour. Every touched script must still compile without ambiguity.

In the lobby class, the same kinds of types are written two ways. `InvitationReply`, `Invitation`, `ISFSArray`, `ISFSObject` and `UnsubscribeRoomGroupRequest` appear as bare names. Elsewhere the code writes `Sfs2X.Requests.Game.InvitationReplyRequest`, `Sfs2X.Requests.Buddylist.BuddyMessageRequest`, `Sfs2X.Entities.Buddy`, `config.GameType`, `System.Collections.Generic.List<int>` and `System.Collections.IDictionary`. The worst spot is `gameShow`. Every branch condition there repeats `config.GameType.` for each enum member, so the gaple branch becomes one very long line that is hard to scan. There is no functional problem. This is only about readability and consistency.

Each qualified type gets its short name, and the namespace is resolved by a using directive at the top of the file. I keep behaviour exactly the same: the same requests go out with the same arguments, the same enum values are compared, and the same collections are built. I do not consider aliases or a wider restructuring. The rest of the file already relies on usings for SmartFox types, so using them here is the least surprising fix. The same cleanup applies to the other scripts, with `Facebook.HttpMethod` becoming `HttpMethod` in the invite and friend-ranking calls, `Sfs2X.Requests.ExtensionRequest` becoming `ExtensionRequest` in `BuddyLists`, and `Sfs2X.Entities.Data.ISFSArray` becoming `ISFSArray` in `invite_respone`.

What has to be checked is the using block of each file. For the lobby class I need directives covering `System.Collections.Generic`, `System.Collections`, `Sfs2X.Entities`, `Sfs2X.Requests.Buddylist`, `Sfs2X.Requests.Game` and `config`. Some of these are probably there already, since `Invitation` and `InvitationReply` resolve today. Still, I have to look rather than assume, and add whatever is missing. The same goes for `Facebook` in the two FB scripts and `Sfs2X.Requests` and `Sfs2X.Entities.Data` in the others.

Ambiguity is the main risk. `Buddy` and `GameType` are common names. If any other imported namespace, or the enclosing `screen.lobbies` namespace, declares a type with either name, the short form either fails to compile or binds to the wrong type. A same-named type in the enclosing namespace would win silently over a using. I need to search the project for other declarations of `Buddy`, `GameType` and `HttpMethod` before relying on the short names. `gameShow` takes a parameter named `gameType`, and `Main.getInst().gameType` is a field. These are lowercase member names, so `GameType.CEMEK` still binds to the enum type and not to a variable. `IDictionary` could in principle be confused with the generic `IDictionary<TKey,TValue>` once both collections namespaces are imported. Because the arity differs, the non-generic one is picked unambiguously. `List<int>` is only in the generic namespace.

Nothing else in the logic needs to change. The bundle loop still reads ints in order into the list. The coin-gift message still uses the buddy selected in the buddy tab as recipient, with the recipient's name in the data object. Invitations from the local user are still refused immediately. The accept and refuse delegates send the same replies, and the gaple path still collects garbage and unsubscribes the room group before loading the scene. I am leaving comments and the odd identifiers such as `BundSol` and `buddyKirim` as they are, to keep this purely a naming cleanup.

Verification is mostly a compile check. Each touched script has to build with no new errors or ambiguity warnings. That confirms every short name resolves, but not that it resolves to the same type the qualified name named before. Beyond that, a quick run through the affected flows is worthwhile: receiving a bundle, sending coins to a buddy, accepting and refusing an invitation, entering each game type from `gameShow`, and opening the Facebook invite and friend-ranking screens. This should pin down that the same scenes load and the same requests reach the server.